The department shift scheduler does not pick up where it left off. When "Shift/Running" runs again after an earlier run, the team rotation through the shifts seems to start over rather than continue from each team's last assigned shift. A team that ended on a day shift can get another day shift, so the alternating pattern breaks at every run boundary. Consecutive runs, including ones that skip a non-working holiday, should give the same unbroken rotation as one long run. There should also be a regression test that covers this end to end.

The running logic in the shift controller walks each department calendar config. Before scheduling new days it reads up to CYCLE of that config's most recent T_FM_DEPARTMENT_SCHEDULING rows dated before CURR_TIME, newest first, so it can work out where the rotation stopped. The query filters on DEPARTMENT_CALENDAR_CONFIG_ID, on DATE_TIME being earlier than CURR_TIME, and on TEAM_ID equal to fristTeam.ID.

That last condition is the bug. fristTeam is a row from the config's team navigation (the Nav_DepartmentCalendarConfigTeam entries), so its ID is the key of that link row, not the team. Schedule rows store the real team in TEAM_ID, which corresponds to fristTeam.TEAM_ID. The query probably never matches anything, the code then believes there is no history, and the rotation restarts from the first shift. That explains the broken pattern at each run boundary.

The fix is to compare against fristTeam.TEAM_ID. I considered other routes, such as storing a rotation index on the config or reading the last rows without the team filter. Both would change persisted state or the meaning of the lookup. The query was plainly meant to find the first team's latest rows, and the counters that come right after it (num, firstNum) already derive the offset from those rows. Correcting the key keeps all of that logic as it is.

Now the edge cases. Nothing before CURR_TIME on a first run should still give an empty result and a start from the beginning, and the fix leaves that as it is. A non-working holiday inside the new range must be skipped and must not advance the rotation. The resume logic looks at the last scheduled rows, not at calendar days, so a gap should not matter, but the test needs to cover it. I still need to check whether other spots in this controller compare a schedule's TEAM_ID with a config-team row's ID the same way. If any do, they have the same bug.

The test builds a shop department with shift data, adds a second "Night" class, and sets up a holiday and a calendar. It first checks that "Shift/Running" without a base config returns error "010002". Then it sets CALENDAR_DAYS to 2 and creates a config with CYCLE 1, two classes (day then night) and two teams, starting today and running thirty days. After the first run it checks that team one gets D,N,D and team two gets N,D,N. It also checks that there are 9 detail rows and that CURR_TIME has moved to today plus three days.

Next the test inserts a holiday detail with WORK false on today plus four days, raises CALENDAR_DAYS to 4 through the existing base config's ID, and runs again. The expected results are D,N,D,N and N,D,N,D. Each team's new shift must be the opposite of the one it ended on, and the holiday must not produce a row. The first-run assertions pin down the baseline and the second-run assertions pin down the resume behaviour. With the old lookup, the second run probably repeats the first shift and the test would catch it.